Every place that computes a crane's stats calls GetServer_UserCraneMng.CalcUserCraneParam with level, master data and a trailing null. These include the crane detail panel, mix screens, icons, presets, sorting and the crane controller. That extra argument is always null and adds noise at each call site. Callers should pass only the level and master crane data, and the stats they get back must not change.

Right now every call I can find passes null as the third argument to CalcUserCraneParam. In this detail panel that happens once when reading crane data and again for the main crane and the compare crane before the highlight comparison. Other places do the same: MenuParts_CraneMix sets its stat caps this way, the sort panel builds hp, def, recovery, power and weight sort keys this way, and CraneController does it both for the default crane with id 1 and when it recalculates stats. Since the argument is always null, the method probably ignores it or falls back to a default. I want the calls to take only level and master data. I'm not keeping a default parameter, because that would let new callers keep passing the meaningless null.

Dropping the parameter from the signature means every caller must be updated in the same change, including files I haven't opened yet. The compiler will flag any I miss. I also need to check how the method body currently uses the third parameter, so that removing it changes no calculation. A test should compute values for a given level and crane under the two-argument form and confirm they match the old null-argument results, especially calced_hp and calced_def.